The face editor UI test only switches the position mode to "Refined face" and back to "Face", then cancels, so nothing proves the choice survives. It should verify that picking Refined face from the menu, supplying its points and confirming gets written into the saved project.

The current test opens a project with faces, selects layer index 2, opens the second face's position editor, chooses "Refined face" and then "Face" from the position mode menu, cancels and closes. It only shows that menu switching doesn't crash. It never confirms, never saves, and never checks the project file, so a regression where the chosen mode isn't persisted would slip through.

I'll keep the project path in a local so I can read the file afterwards. After choosing Refined face, its view shows the refined points and needs two of them before the editor can be accepted. I'll click twice on refinedFacePositionView.facePointsView, at 150,200 and 150,219. Then I press okButtonAction: rather than cancel, close the window, run SaveProject: and close. The assertion checks that the file text contains PRJ_PositionMode=RefinedFace. I'm not sure whether two points at those coordinates really satisfy the view's validation. That needs a look at the view code. I'll rename the test to say the mode is saved.